After loading or respawning, the screen fades the wrong way. It should start black and reveal the world once the hold on the fade is released, but the order is currently reversed. Players should see a clean fade-in, not a flash of the scene followed by a fade to black.

In the placement routine, after members are placed, the code calls RaiseFade(false, 0f, 0.75f, Vector3.Zero), then SetDevicesActive(false) and HoldFadeIn(). When the hold is later released, the release method clears HoldFade, optionally logs a trace line, and calls RaiseFade(true, 0f, 1f, Vector3.Zero). The boolean arguments look swapped relative to the intent: the scene should go dark while devices are inactive and the fade is held, then fade in on release. My reading is that the first argument means "fade out" when true, so I swap them. That puts true at the hold and false at the release. The durations of 0.75 and 1 stay the same.

The alternative is to flip how subscribers read the flag. That would silently change every other RaiseFade caller, so I only fix these two call sites. I still need to check the other RaiseFade callers and the handler to confirm the flag's meaning. A test should raise placement, assert the first fade event has the out flag, then release the hold and assert a fade-in follows exactly once. Releasing when HoldFade is false should raise nothing.